The personnel finance service uses the bare name `UcretTuru` for the monthly/daily wage enum. Alongside the new project billing work, that name no longer reliably means the personnel wage type. Wage calculation and the period wage summary should keep compiling and behaving exactly as before.

The wage calculation switches on `tur` with `UcretTuru.Aylik` and `UcretTuru.Gunluk` cases. For monthly, it prorates over the worked day span. For daily, it multiplies `ucret` by `satir.GunKatsayi`. The period summary that builds `DonemUcret` compares `tur == UcretTuru.Gunluk` to pick `GunKatsayi` over `CalisilanGun`. With project billing arriving, `UcretTuru` is also a property name (`Proje.UcretTuru`, typed `ProjeUcretTuru`). Probably something now in scope inside this partial class, or its base, makes the bare identifier bind to a member rather than the enum. That breaks or muddies these references.

I'll qualify every such use as `Veri.UcretTuru`. From the `WelvoLia.Core.Servisler` namespace, that resolves to the enum in `WelvoLia.Core.Veri`. I prefer this to renaming the clashing member or adding a using alias, because it is local and explicit. Every part of this partial class needs the same treatment, including the summary file, so I still need to search for any remaining bare uses. Tests should show that a monthly and a daily employee produce the same amounts and day counts as before.